The player's health lives in two places that drift apart. Damage from enemy waves lowers one copy, while the on-screen health text and the soldiers' damage use the other. So wave fire never shows in the health display, and draining health to zero does not reliably end the game. Every kind of damage, the display and the death check should use one shared health, and replaying should start again at full health.

Today PlayerProperties keeps its own playerHealth field, and loadPlayerProperties copies Global.currentHealth into it once. After that the two values drift: code that hurts playerHealth (probably the wave AI) never reaches Global.currentHealth, and code that drains Global.currentHealth (the soldiers via Global.isEnemyHit) never reaches playerHealth. Which value the health text and the game-over check read still needs a look. I could sync the two at each damage site, but that is fragile and easy to miss. Instead I'll make playerHealth a property that reads and writes Global.currentHealth. Callers keep the same name, and there is only one value.

That shared value breaks loadPlayerProperties, though. Copying Global.currentHealth into itself does nothing, so after a death the replayed game would keep the drained health. It has to set full health directly, 800, which is Global's start value. Tests should pin three things. First, after reloading the player and before the replay button, Global.currentHealth is 800 again. Second, a CharacterEnemyAI wave firing at the player for 102 frames shows up in the Health text as "Health:159%". Third, with the AI removed and a soldier hitting at currentHealth 1, the game is not paused after 2 frames but is after 8 more, with Rotation.SelWeapon back at 0. To build those scenes from this file, the Soldier and Enemy helpers in CombatTests and WaveTests need to become internal.